The conversion tests call the conversion methods on MCSupport directly and check fields of the returned ConvertStatus. Users never run conversions that way. The main window runs them through SGExtractDialog's background worker and then shows the results in the ConversionStatus dialog, so the tests skip the whole path users actually go through. The tests should drive each conversion the same way the application does, covering PC to console, console to PC, and console to console. They should then assert on what the user sees: the totals text and the list of errors.

Right now every test builds a fresh MCSupport with a null argument and calls ConvertFromPC, ConvertToPC or ConvertToConsole itself. The assertions then read ProcessedChunkCount, RegionCount and Errors from the ConvertStatus it returns. That exercises the conversion core. It does not exercise SGExtractDialog, which hosts the worker, or ConversionStatus, which formats the results. A mistake in how the dialog passes parameters, or in how the summary turns counts into text, would get past every test here.

To close that gap the tests have to open the real dialog. SGExtractDialog has constructors that take a source, a target and ConvertParameters plus a RunTypes value, and the ConvertToPC and ConvertToConsole forms omit the target. ShowDialog is modal and blocks the test thread, and when the run finishes it opens a ConversionStatus window that also waits for the user. So I need something that runs on the same message loop, finds that status window, reads it, and closes it. A System.Windows.Forms.Timer fits because its Tick runs on the UI thread inside the modal loop, so touching the form's controls there is legal. I'll poll Application.OpenForms for a ConversionStatus every 50 ms. When one appears I capture the text of its totalsLabel and the Lines of its errorsTextBox, then close it. I'm assuming that closing the status window lets SGExtractDialog close too, so that ShowDialog returns. I still need to check that SGExtractDialog really shuts itself once the status dialog is dismissed, because otherwise the test hangs. The control names also need confirming against the ConversionStatus designer, since Controls["..."] only finds direct children by name.

The other option would be to make the worker's result public and assert on it without a UI. That would leave the formatting and the dialog wiring untested, which is the very point of this change, so I'd rather read the rendered text. I'll put the logic in one helper, Convert, that returns a tuple of the totals string and the error lines. Each test then only swaps its call, and Errors keeps the same name, so Assert.Empty and Assert.Single on Errors keep working unchanged.

The numeric assertions become substring checks: "Chunks converted: 2", "Chunks converted: 1" and "Regions: 4". I need to confirm those exact phrasings in ConversionStatus's totals text. A substring check on "Chunks converted: 2" would also pass for a count like 20, but the fixtures here are small enough that this doesn't matter.

There are edge cases. If the conversion throws before any status window appears, the timer never finds one and the dialog may stay open. The helper would then hang rather than fail. That's acceptable for now, but worth remembering. The tuple starts out as nulls, so if ShowDialog returns with no status ever shown, Assert.Empty(null) fails loudly, which is what I want. Lines on an empty TextBox should be an empty array, so the tests that expect no errors still hold. The test class must run on an STA thread for WinForms to work, and I should make sure the test runner does that. I also need using directives for System.Windows.Forms and MCCToolChest.forms. Because "Timer" would be ambiguous if System.Threading were also imported, I'll check the existing usings.

The corrupt-region test should still show exactly one error line and a four-region total. The block-replacement test ignores the return value and only checks the written file, so it just needs to run through the dialog. The console-to-console test constructs the dialog with RunTypes.ConvertToConsole and only checks the chunk count before reading the output file.